Toggles that the test scene helper builds as UI parts end up in a toggle group: either the nearest one above them or a new one. Filter toggles that should switch on and off independently, such as unit kinds or officer states, then act like radio buttons. Toggles built this way should belong to no group, so that tests of the battle-end tabs can click them freely.

Part fills each serialized Component-typed field of a new part in one of two ways. It uses the first component of that type found above the parent, or failing that it creates a child object holding a new one. Abstract types are skipped, and Transform fields are filled by an earlier branch with a new rect's transform. A Toggle's group field has the type ToggleGroup, so it gets filled the same way. If a ToggleGroup sits higher in the hierarchy, the toggle joins it, probably alongside the side toggles. If there is none, a new group is made for it. In either case a click on an on toggle may not switch it off, and toggles meant to be independent switch each other off.

I exclude ToggleGroup from the filling, next to Transform, rather than special-casing Toggle. Nothing else should gain a group implicitly, and a group the scene wires itself is unaffected. The summary gets a note that a toggle is in no group. The tests should pin down two things. Each officer-state toggle hides its rows and restores them when clicked twice. The side toggles should still behave as the scene groups them.